Adding a Constraint with no Table, or a ColumnConstraintLink with neither Column nor Constraint, should fail validation with the usual "required" errors (5952 for the constraint, 6951 and 6953 for the link). It should not blow up while checking required IDs. Callers need a clean Result that tells them what is missing.

The required-ID checks call CheckRequiredIDs on a child only when the child is present. The following condition, though, reads IsNullRec on the child without checking it, as in this.Column.IsNullRec, this.Constraint.IsNullRec and this.Table.IsNullRec. When the child reference is null, that throws a null reference instead of adding error 6951, 6953 or 5952. ClassDefinition has the same shape with TableKey. The fix is to treat a null child as "missing" inside each condition, so control falls into the existing error branch. I prefer that to a separate early return because it keeps one place that builds the Result. When the child is null, oChildResult stays at its default and is merged in, which is probably harmless.

In the test, after the existing delete checks, I add a Constraint with a name and type but no table and assert that the result has 5952. I also add a bare link with only ColumnOrder set and assert that the result carries both 6951 and 6953. I pass the Result's text as the assertion message so a failure is easy to diagnose.